In DiagramDialogPreview, a diagram that is registered in M10_DiagramAddress is reported as "NG" (missing) when the system's directory separator is not "\". The stored paths use backslashes, but GetFiles returns paths with the system separator. The existing diagram files should be recognised on any platform.

Right now the loop sets DiagramEx to "NG". It then compares Trim(wDiagram(i)) with each trimmed entry in jpgFilesDetail until one matches, and only an exact string match sets "OK". The first field of M10_DiagramAddress is written with "\" as the separator. GetFiles builds its paths with IO.Path.DirectorySeparatorChar. Where that separator is "/", a stored path never equals a listed path, even when the file exists. The old comment even says the two must be written the same way, which puts the burden on the data.

I don't want to rewrite the stored data or change how jpgFilesDetail is built. So I will map the stored value when I read it: replace "\"c with DirectorySeparatorChar before comparing. On Windows this does nothing. The match is still exact and case-sensitive, and it still compares whole paths. A test should check that a backslash-stored path matches a GetFiles path on a "/" system. It should also check that the Windows behaviour stays the same. Other places that read M10_DiagramAddress probably need the same look.